The PNG loader reads the image width and height from the IHDR chunk into scratch copies and only copies them into the real dimension values after the chunk loop. This detour is clutter. The dimensions should be filled directly, with loading behaviour unchanged.

Today the loader declares `width2` and `height2` next to `colorType`, sets them from `ReadInt` when it reaches the IHDR chunk, and then assigns them to `width` and `height` after computing `channels`. `width` and `height` are probably out parameters, since they are assigned without being declared. Nothing reads the scratch copies except that final assignment, so the second pair of names only adds noise. I will zero `width` and `height` before the chunk loop and let IHDR write into them directly. Zeroing first keeps them definitely assigned, and it keeps the "PNG sans en-tête" check meaningful when no IHDR appears.

Behaviour should not change. The `width <= 0 || height <= 0` check and the `colorType` switch still run in the same order, and every failure path ends in an exception. Callers can see a partially set value when a check after IHDR throws, so setting the dimensions earlier is observable. A test can confirm that a valid PNG still reports its dimensions and that a PNG with no IHDR still throws `InvalidDataException`.